The typed DataTable classes in the Lorvomex.Common DAL and related namespaces do not compile. InitVars and InitClass each have their signature line and an opening brace repeated several times over. Each method needs to be restored to a single well-formed declaration so the data layer builds again.

Right now each nested table class declares InitVars and InitClass, but each signature is followed by a brace and then the same signature line at column zero, with a brace, repeated twice more. The compiler reads that as methods declared inside method bodies with unbalanced braces. The whole file fails to build, and every typed dataset that shares the problem fails with it. The method bodies themselves look intact: column lookups by name in InitVars, DataColumn construction and Columns.Add in InitClass. Only the header block is wrong.

The fix is to keep the first signature and follow it with one opening brace at the class's usual indentation, dropping the two stray repeats. I don't touch the bodies. The same pattern occurs in several other DAL, Validation and Notifications files, some with several tables each, so I'll fix them all together and search the project for any remaining duplicated signatures. A clean build, plus a check that each table's columns are still set up, is the meaningful test.